Each test file in the game tests carries its own private copy of the same helpers: find the player, find an object by name, make a tagged object with a component, fill in the level objectives, pick up or drop an item, use an item, read the dialog and objective text, and check that the level completes. The copies have drifted apart in names, wait times and visibility checks. The chores tests should use one shared set of helpers from the common test base, keep their current behaviour, and stop keeping their own level reference.

Today ChoreTest keeps a field `s` that holds the LevelScene returned from `Level`. On top of it sit its own `P`, `F`, `Add<T>`, `Dialog`, `Objective`, `Hand`, `Use` and `Done`. `Hand` touches the target, presses `refs.PickUp`, optionally sends `PickInHand`, and runs the engine for 1.1 seconds. `Done` runs 12 seconds, then asserts that `completePanel` is active and that there are no engine exceptions. HomeTest has near copies under other names: `G`, `F<T>`, `O`, `C<T>`, `Pick` with a 1.2 second wait, `Say` using `activeInHierarchy`, and `End` with a 4.5 second wait and a won/lost switch. The hazard tests have a third copy in the static class `T4`. All three also repeat the same two lines that fill `objectives.levels`. This duplication is the cause of the drift, and it means every new test file starts by copying it again.

My plan is to move the shared pieces into GameTest. It gets a `scene` field, set by `BuildLevel` and by `Level`, which become instance methods. It also gets `SetObjectives`, `P`, `F`, `Find<T>`, `O` and `Add<T>`. The acting and reading helpers act on `scene`, which is the level built last. I prefer that to a static helper class like `T4` taking the scene as an argument. Every call site then drops a parameter, and no test can pass the wrong scene by mistake. In ChoreTest, `Play` no longer assigns the result of `Level` to anything. It calls `SetObjectives(x, level, objectives)` instead of writing the array by hand. Its own copies of the helpers go away.

One side effect concerns `Add<T>`. The shared version takes `x` and `z` before `tag`, so every positional tag argument in the chores tests has to become a named `tag:` argument. Otherwise a string would land in a float slot and fail to compile. That affects `Dropper` and every `Add<...>` call that passes a tag. `Hand` becomes `PickUpOrDrop(name, anim)`, keeping the false flag for the crib and the bucket place. `Done` becomes `AssertLevelCompletes(12f)`, because the chores tests need a 12 second wait where the home tests waited 4.5. The wait therefore has to be a parameter. `s.refs` and `s.Press` become `scene.refs` and `scene.Press`.

There are edge cases to check in the shared versions. The chores `Dialog` checked `activeSelf` on the dialog's first child, while the home tests' `Say` checked `activeInHierarchy`. I need to confirm which one the base uses, and that it still gives the text of a shown dialog in every chores case, such as "Thanks Honey!" and Grandpa's line. The pickup wait also differs: `Hand` waited 1.1 seconds and the other copies 1.2. Several chores steps are timing sensitive, for example the `Engine.Run(1.2f)` after touching the fridge door and the paint runs of 6.5 seconds. So I should check that the shared wait does not push a step past a timer. `Use(name)` must still look the object up by name, as the chores tests call it with strings. `Shown` and `Box` stay local, since only these tests use them.

Other files change with this. HomeTest and the hazard tests move to the same helpers, using `Find<T>` in place of `F<T>`, `PickUpOrDrop` in place of `Pick`, and `Dialog` in place of `Say`. Any other test class that uses `Level` as a static call will probably break, now that it is an instance method, and needs a look.

No new tests are needed. The existing J-numbered chores tests are the check. They should pass unchanged in their assertions, including the objective sequence, the hand parenting, the trigger checks and the final complete panel with no exceptions. If one fails only on timing, that points to a shared wait differing from the old local one, not to a game change.